When ClipLabels is turned off, the map viewer draws no labels at all. Switching off clipping should show every non-null label point, whether or not it lies inside the current clip bounds. Today, turning the option off makes labels vanish instead of unclipping them.

GetLabelPoints drops null label points and converts the rest to viewer coordinates with Trf.VectorToViewer and the shape's SRID. It then filters with `ClipLabels && Graphics.ClipBounds.Contains(...)`. When ClipLabels is false, that conjunction is false for every point, so the list always comes back empty. The flag was meant to turn clipping off, but in practice it hides every label. The fix is to make the predicate `!ClipLabels || Graphics.ClipBounds.Contains(p.X, p.Y)`. When clipping is off, every point passes. When it is on, the bounds test runs as before. Short-circuiting also skips the ClipBounds query entirely when clipping is off.

I'm also updating the summary comment so it says the bounds filter only applies when ClipLabels is set. A test should cover both states. With ClipLabels true, points outside ClipBounds are excluded and points inside are kept. With ClipLabels false, all non-null points come back, including ones outside the bounds. Null points are dropped in both cases.